When the websocket client's SSL flag is off, it still builds a wss URL and tries a TLS handshake, so it cannot reach plain websocket servers. The scheme should follow the flag: ws when SSL is false, wss when it is true.

In the websocket class, `_urlFormat` is hard-coded as "wss://{0}{1}", and the doc comment even says only wss is built whatever SSL is set to. `Connect` formats the host and path into it and hands the result to the Crestron client's `URL`, so setting `SSL = false` changes nothing about the URL and the client always opens with TLS. I'll turn the format into a three-slot "{0}://{1}{2}" and pick "wss" or "ws" from `SSL` at the point the URL is built. Doing it there, rather than swapping the format string when `SSL` is set, keeps the scheme correct however the property and `Initialise` are ordered. I'll also fix the doc comment.

For the test, I'll start a `TcpListener` on a loopback address with port 0, create a `WebSocket` with `SSL = false`, initialise it with that port and a path, and connect. Then I'll accept the peer and read the first four bytes with a receive timeout. They must be "GET ", meaning an HTTP upgrade and not a TLS ClientHello. This pins down the behaviour on the wire, not an internal string.